When a Banco do Brasil CNAB 400 return file has a settlement record whose NossoNumero matches no bill in the system, reading the file fails outright. The whole return can't be processed. Other banks list such records as not found. Banco do Brasil should do the same: read the file through and report the record as not located, keeping its NossoNumero, so the user can follow it up.

In the BB 400 return service, GerarDadosTituloBaixa calls BuscarDadosTitulo with the parsed NossoNumero and then sets CodigoRetorno and other fields on the result without checking for null. The old comment says it outright: unlike the other banks, an unmatched NossoNumero throws on the next line. So one bad record aborts the whole return. The smallest fix is to fall back to an empty DadosTituloBaixaRetorno when the lookup returns null. The code further down already marks a record as not located based on its balance. An empty record has a zero balance, so it should come out with Localizado false, and the rest of the method can still fill in the return data from the file record. This is less intrusive than adding a separate early return, which would skip populating the fields the listing probably needs. I still need to confirm that NossoNumero ends up on the record from the file and not from the lookup.

For the test, the fake repository in the tests currently always adds a matching row whenever the query filters on NR_NOSSO_NUMERO. I'll make it add that row only when a nossoNumero is supplied, so passing null simulates a missing bill. The new test feeds one settlement record, occurrence 06, and asserts three things: RetornarTitulos yields exactly one entry, Localizado is false, and NossoNumero is still 12345670000000999.